The round-trip tests for the transmitter profile export and the stick-map export look for the saved files by exact names, "club.accurctx" and "sticks.accurcmap". They break whenever the extension these exports write changes, even when saving and importing work as they should. The tests should find whatever file the save produced under the chosen base name and still check that its contents round-trip. That way they keep testing behaviour rather than one spelling of the extension.

Today both tests build the exported file's path with Path.Combine(docs, "club.accurctx") or Path.Combine(docs, "sticks.accurcmap"). They use that path twice: once to read the file and check its contents, once to submit it to the import dialog. The tests type only the base name into the save dialog, so the extension comes from the save code. Hard-coding it ties the test to a detail that probably isn't fixed. I want to look for the file by pattern instead, with Directory.GetFiles(docs, "club.*tx") and Directory.GetFiles(docs, "sticks.*map"). I take .Single() on the result. If the save wrote nothing, or left more than one match in docs, the test fails loudly instead of quietly picking the wrong file.

The glob keeps the "tx" and "map" endings because they still say what kind of file each is. I put the same lookup at both the read and the import step so the two cannot drift apart. One edge case: the docs folder must not already hold an older file matching the pattern, or Single throws. The test should still pin down what it does now. The exported profile's guid appears in the saved text, the import gives the same name with a new guid, and the heli Rudder channel comes back as 3 in rx_map.